In AIMain, the loop that spawns a spawner at each AI waypoint stores the instantiated object in a variable named `attPos`. The name suggests an attack position, not a spawner, which misleads readers. Rename it to describe what it holds, with behaviour unchanged.

The loop walks `AISystem.aiSystemSript.aiWayPoint.wayPointTrans` and does the same steps for each waypoint. It instantiates `spawner` at that waypoint's position with no rotation, calls `NetworkServer.Spawn` on it, and calls `InitalizeSpawn(true)` on its `Spawner` component. It then adds that component to `spawnerList` and sets `SetFirstSpawner` when the index is 0. The local holding the new object is called `attPos`, which reads like an attack position. Anyone scanning the method could think a position is being spawned rather than a spawner.

I rename the local to `spawnerObj`. The name says it is the spawner GameObject and keeps it apart from the `spawner` prefab field. The variable is local to the loop body, so this is a pure rename. No other code refers to it, and the call order and arguments stay the same. Caching the `GetComponent<Spawner>()` result would be a tidy follow-up, but I leave it out so this stays a naming fix with no behaviour change. No test should need changing.